The program schedule list view takes a data-loading callback whose field is named `_getDateAsync` and whose constructor parameter is `GetDateAsync`. The name reads like a typo of "Data", wrongly implies something asynchronous, and breaks the file's camelCase parameter convention. Rename it so the callback's name says what it does, keeping behaviour exactly the same. This is part of a wider cleanup of misspelled and misleading names across the app.

`ProgramScheduleListView` stores a `Func<int,bool,List<ProgramScheduleListModel>>` in `_getDateAsync`. The constructor assigns it from a parameter called `GetDateAsync`. On refresh the view calls it as `_getDateAsync.Invoke(CurrentIndex, true)` inside `Task.Run`, so the delegate is synchronous and returns the list directly. "Date" looks like a slip for "Data", and "Async" misleads readers because the asynchrony comes from `Task.Run`, not from the callback. The page that builds these views already passes a method named `GetData`, so naming the field `_getData` and the parameter `getData` lines up with the caller. Other parameters here, such as `PageIndex` and `Indicator`, stay PascalCase for now; I am only touching the one misnamed member.

This is a pure rename. The delegate type, the arguments passed and the refresh flow all stay the same, so the only risk is a reference I miss. The field is private, and the constructor is called positionally from the schedule page, which does not care about the parameter name. A build is the main check. If there is any UI test, it should confirm that pull-to-refresh still repopulates `MainList` for the current page index. Alongside this I am fixing the related misspellings in other files: `ProgramScehduleLists`, `GetFinalScheuduleLink`, `TotleCount`, and the SearchBar delegate and back-navigation names.